The Export dropdown on the main toolbar no longer builds. The export type enum it enumerates has had its members renamed (PDF, EXCEL, EXCEL97 and the rest have different names now), so the menu needs to use the current members. The captions users see should stay exactly as before (PDF, EXCEL, EXCEL97, RTF, MHTML, XML), and each entry should still export in the matching format.

Right now the form loops over a fixed array of ExportType values. For each one it adds a dropdown item captioned with Type.ToString() and hooks up ActiveScreen.ExportDocument. It copies the value into a local ExportAs first so each lambda captures its own value. The enum's members are now Pdf, Excel07, Excel, ExcelRtf, Mht and Xml, so the old names no longer resolve. Using ToString() for captions would also show those new names, and the mapping isn't one to one: "EXCEL" corresponds to Excel07 and "EXCEL97" to Excel. The comment I'm adding says the captions are the names Export.cs reads, so the old strings have to be kept exactly. That file still needs a look to confirm it.

I'll keep two parallel arrays, Captions and Types, and loop by index. I'll keep the per-iteration local ExportAs so each closure gets its own value. A dictionary would lose the ordering guarantee, and display attributes on the enum would reach into other code, so the arrays are the simpler fix. Both arrays must stay the same length and in the same order. A test should check that each caption triggers ExportDocument with the paired type, especially the two Excel entries.